When the updater fails partway through moving the installed files aside into its backup, the files it already moved must go back and the result must be reported as a backup error. Nothing checks this today, so the install folder could silently lose files.

The updater downloads the package into the install folder as update.gz. Before applying it, the updater moves the current files into .update_backup one at a time. If one of those moves fails, the files already moved are probably meant to be returned, and Update should report UpdateStatus.BackupError. I believe this rollback already exists, but no test covers it, and a regression would leave the install folder missing files. To force the failure mid-way, I hook the downloader's DownloadFileCompleted and create a directory named c.txt inside .update_backup. Moving b.txt aside then still works, but c.txt's place in the backup is taken, so that move fails after b.txt is gone. This is a cleaner trigger than locking a file, which depends on the platform.

The test should check three things. The status is BackupError. The install folder again holds exactly a.txt, b.txt, c.txt and the downloaded update.gz. b.txt has its old content "два", which proves it came back from the backup rather than from the new release.